The player profile code no longer builds against the reworked tutorial and god enumerations. A fresh profile must still start at the very first tutorial step, so that a new player is sent into the first tutorial fight. Unlocked neutral customisations must still be listed after a god's own ones. The file also imports several namespaces it does not use, and some of these are going away in the same rework. The profile should compile cleanly and behave exactly as before under the new enum names.

Today the profile sets tutoStep to TutorialStep.INTRODUCTION_PLAY_BEGINNING. GetCustomisations reads the neutral list from m_unlockedCustomisations[God.NEUTRAL]. The tutorial steps are being renamed to a Tuto1, Tuto2Reward… style, and the neutral god value is becoming God.None, so both references stop resolving. The new tutorial-fight code decides which fight to create by comparing the saved step: step <= Tuto1 gives TUTORIAL_STEP_1, and anything up to Tuto2Reward gives TUTORIAL_STEP_2. That makes the default value matter. A profile that has not yet received its saved step from the server must hold the lowest step, Tuto1, or a newcomer would be put in the wrong fight.

I am doing a straight rename rather than adding a mapping layer or keeping the old names as aliases. Nothing here needs the old names. The meaning of each value stays the same: first step, and the neutral bucket in the dictionary. I also update the doc comment on GetCustomisations so it names God.None. That comment documents a quirk: passing the neutral god with includeNeutral lists the neutral ids twice. I keep that remark so callers are not surprised. Whatever fills m_unlockedCustomisations still needs a look, to confirm it stores neutral items under God.None. Otherwise the lookup would throw.

The unused usings come out: AssetBundles, Zone.Menu, ComDriver and ProtocolPublicGen. Some of these probably no longer exist after the rework. A test should check three things. A fresh profile's step maps to the first tutorial game type. GetCustomisations yields the god's own ids first, then the neutral ones, when includeNeutral is true. With includeNeutral false, no neutral ids are yielded.